Sound and music calls across the game pass bare numbers to the sound manager, such as music 0 and 1 or sounds 0, 13 and 17 in the game manager. Nobody reading `mPlaySound(13, 0.6f)` can tell which clip plays, and mistakes are easy when the clip list is reordered or two scripts have to share one sound. Every playback call should say by name what it plays, with each name defined once for the whole project, while the audio heard in game stays exactly the same.

Today the game manager asks `clGameRefs.pSoundManager` for clips by raw index. `mPlayMusic(0, true, 0)` starts the menu track at init and after game over, `mPlayMusic(1, true, 0)` starts the in-game track after the fade-in, and `mPlaySound` is called with 13 at a normal start, 17 when entering the tutorial, and 0 when resetting to the main menu. These numbers are probably positions in the sound manager's clip arrays. Nothing in the call says which clip it means, and the items and hazards scripts do the same thing. The hazard comments even have to restate the index, as in "Sound 21 starts as the stretch begins."

I'll give every index a named constant in `clGameDefs` and use those names at each call site. I prefer plain int constants to an enum. `mPlaySound` and `mPlayMusic` take ints, so constants need no casts and no signature changes in the sound manager or in the hazard base's `mPlaySound` wrapper. Music and sound indices come from separate tables, so index 0 means different things in each. I'll keep separate prefixes for the two groups so that "0" is never confused between them. Where two scripts share a clip, as hazards B and C both do with 21, they should use the same constant so the relationship is visible. I'm leaving `RequestMenuIndex(3)` alone because it is a menu index, not audio.

The main risk is a constant whose value differs from the literal it replaces, which would silently play the wrong clip. A check should confirm that each constant equals the old number. The defaults and game music should be 0 and 1, and the drums, tutorial-enter and click sounds should be 13, 17 and 0. A quick playthrough should confirm that the start, tutorial, game-over and reset audio is unchanged.